The quest window's confirmation dialogs show only the bare quest name. They should show a sentence that fits the dialog's kind and names the quest: asking to accept, asking to abandon, or telling that the limit is reached. Otherwise the player cannot tell what the dialog is asking.

Right now GetQuestMessageBoxStr ignores its QuestMessageBoxType and returns only QuestDataLoader.Instance.QuestName(questNo). Every dialog the window opens, whether for accepting, abandoning or the limit notice, reads the same, just the name. The per-kind text belongs in the message data next to the other SYS2 2-2 quest strings. I'll key it as SYS2 2-3-type, using the enum value cast to uint as the third index. Then I string.Format it with the quest name as {0}. This keeps the text in the data tables instead of hard-coding three branches, and a new box type only needs a message entry. If an entry is missing, the lookup's fallback decides what shows. Someone probably needs to check what GetString returns in that case.

The shipped table needs three entries, 2-3-0, 2-3-1 and 2-3-2, for accept, abandon and the limit. That assumes the enum values are 0, 1 and 2 in that order, which I should confirm. A test should go through QuestWindow's row buttons. It should find the accept question for quest 3, then the limit notice after the refusal, then the abandon question for quest 1, each with the exact formatted text.